The tutorial-start scene looks up its dialog text with bare numeric string IDs. It uses popup 177 and 178 for the "play the tutorial?" prompt. It uses error 1 and error 52 for the communication-failure retry prompt. Nobody reading the code can tell which text a number refers to, and typos or shifted IDs go unnoticed. The same magic numbers are spread across many screens. We want every one of these lookups to use readable, self-describing identifiers. The dialogs must show exactly the same text and behave exactly as they do now, so the code is easier to review and maintain.

Right now `BattleTutorialStart` calls `JallelixStringList.GetString` and `GetStringFormat` with a category plus a raw integer. `ConfirmPlayTutorial` asks the player whether to play the tutorial, using Popup 177 for the caption and 178 for the message. There are four retry prompts in this class: two check `_req.IsTimeOut || _req.IsNetworkError`, one checks the same on a local `req`, and one checks `TutorialManager.IsError`. All four use Error 1 for the caption and Error 52 for the body, and all four open a YES_NO dialog. The numbers only make sense to someone who already has the string table open.

The underlying problem is that the string IDs have no names. The same pair recurs across the codebase. Error 1 with 52 appears in the YES_NO retry prompts. Error 1 with 4 appears in the OK-only communication-error dialogs, where one comment misleadingly says "メンテナンス中". Error 22 with 23 makes up the generic error dialog that formats `error_code`. Because these are bare numbers, a wrong ID compiles fine and shows the wrong text at runtime.

I'll give each ID a name inside `JallelixStringList`, grouped per category: a `Popup` set and an `Error` set that sit alongside the existing `Category`. I'll name them by meaning. For the tutorial prompt: TUTORIAL_START_DIALOG_CAPTION and TUTORIAL_START_DIALOG_CONTENT. For the communication error: COMMUNICATION_ERROR_CAPTION, COMMUNICATION_RETRY_QUERY_CONTENT for 52 (the yes/no "retry?" text), and COMMUNICATION_RETRY_CONTENT for 4. For the generic error: UNKNOWN_ERROR_CAPTION and UNKNOWN_ERROR_CONTENT. I could add one wrapper helper per dialog kind, since the same caption/message/AddDialog block keeps repeating. But that would change control flow in every coroutine and mix a behavioural refactor into a naming cleanup. Keeping the same `GetString(Category, id)` call shape keeps this change mechanical and easy to verify.

The main decision is what type the names have. If they stay plain `int` constants, the existing `GetString(Category, int)` signature works unchanged, and any IDs I haven't named yet still compile. One example is Error 30, "合成失敗", in the composition error coroutine. I'll leave that one numeric for now rather than invent a name for it. If I used a typed enum instead, I would need casts or new overloads, so integer constants are the safer choice. Each constant must resolve to exactly the number it replaces. 177 and 178 must stay in the Popup category, and 1 and 52 in Error. I must not mix up 4 and 52, because they are shown in dialogs with different button layouts.

This same substitution has to happen in several other places: the other retry and error coroutines, the two API `Error_Coroutine` implementations, `AssetBundleManager`'s timeout and network branches, and the composition error handler. The format arguments must stay where they are, for example the `new object[] { error_code }` passed with 23. I'll grep for `Category.Error,` and `Category.Popup,` followed by a digit to find any remaining call sites and decide which ones get names in this pass.

Nothing here should change at runtime. The most useful test is a simple assertion that each named constant equals its old literal: Popup 177 and 178, Error 1, 4, 22, 23 and 52. That pins the mapping so nobody renumbers a constant by mistake. A quick manual check is also worthwhile. Trigger the tutorial confirmation and force a network timeout in this scene, then confirm the same caption and body text appear with YES/NO buttons. Also confirm the OK-only communication dialog elsewhere still shows its original message.